The options menu script is hard to follow. Its three tab flags are named w0, w1 and w2, so a reader must cross-check the tab buttons and the GUI.Window calls to learn which one means sounds, controls or music. Every arrow button also copies its alpha into a throwaway float before putting it on a Color. The aim is a tidy-up with no change in behaviour. The flags should say which window they show, and the needless temporaries should go, so that later work on this menu is easier to read and review.

Right now the script keeps three private bools, w0, w1 and w2. A doc comment calls them tab flags for windows 0, 1 and 2. In theOptionsMenu, the sounds, controls and iPod buttons each set exactly one of them true and the other two false. The done button does not touch them. After that, an if/else-if chain draws GUI.Window with ID 0, 1 or 2. Each window uses its own style, GuiStyleWindow_sounds, GuiStyleWindow_controls or GuiStyleWindow_ipod, and DoMyWindow picks its branch by that ID. The only way to learn what a flag means is to match it to the button style or the window style. That is the whole problem: the names carry an index where they should carry a meaning.

I will rename the flags to showSoundsWindow, showControlsWindow and showMusicWindow, following the styles they pair with. I choose "Music" over "Ipod" because the button comment already says "tab3 music" and the window body controls musicControl_int. The window IDs 0, 1 and 2 stay exactly as they are, since DoMyWindow branches on them. Only the bool names change. The comment about the music tab existing only off Android has to use the new name too, or it will point at a field that no longer exists. The field's doc comment speaks of windows by number, which still matches the IDs, so I leave it alone.

The second cleanup is inside DoMyWindow. Every arrow button works the same way. It declares a float such as tempRightAlpha, copies GUI.color into a Color, assigns the float to .a, and writes the color back. The float adds nothing, so I will assign allSoundsRightButtonAlpha, steerLeftButtonAlpha, throttleRightButtonAlpha and the rest straight to .a. The full-opacity resets can take the literal 1. I am keeping the Color local, because GUI.color is a property that returns a struct, and setting .a on it directly will not compile. Pulling the pattern into a helper would be neater, but it is a larger change than this rename-and-trim needs, and the local-per-button shape matches how the rest of the file reads.

Names need care. The same temp names, tempRightAlpha, tempLeftAlpha and tempAllAlpha1, appear in more than one branch of DoMyWindow. I have to remove every declaration together with its one use, so that no branch is left pointing at a missing local. The Color locals keep their names, which avoids any new clash across branches. The assignment order stays the same too. This matters because GUI.color carries over to everything drawn after it. Each button, and each reset to full opacity, must still set alpha just before it draws, or later controls will be dimmed.

Behaviour should not change. The Start-time reset to false still applies to the sounds flag alone. Android still never sets the music flag, because its branch only has sounds, controls and done. With all three flags false, no window shows until a tab is pressed, and the if/else-if order still gives sounds priority if two flags were somehow both true. These fields are private, so no other script can use the old names. Still, a search of the project for w0, w1 and w2 is worth doing, in case something reaches them by reflection or serialization. That is unlikely for private non-serialized bools.

The check is by hand. No tab window shows on entry. Each tab opens only its matching window. The music tab is absent on Android. Each arrow is dimmed at its limit, at 0.4 as in the existing code, and full strength otherwise. The sliders and icons that follow the resets draw at full opacity.